The variable that holds the parent of the target folder is named `senderDir`, which wrongly suggests it is a sender's directory. That makes the sibling-folder search for the newest matching cfg harder to follow. Rename it so it clearly says it is the parent folder. Behaviour stays the same.

The code trims trailing separators from `targetDir` and takes `Path.GetDirectoryName` of the result. It returns early if that result is empty or missing on disk. It then walks `Directory.GetDirectories` of it, skipping the target itself and folders that start with "." or "_", and keeps the newest same-named cfg. The value is just the target's parent directory, but it is called `senderDir`. That name hints at some sender concept the logic never uses, and it misleads anyone reading the sibling scan.

I'm renaming it to `parentDir` at its declaration, the null/exists guard, and the `GetDirectories` call. Those three uses in this block should be all of them, but I'll check the rest of the method for any later reference. The trimming, the tie-breaking on `newestUtc`, and the case-insensitive skip of the target stay exactly as they are. Existing tests should pass unchanged. The useful one to keep is that a target path with a trailing separator still resolves to its parent rather than itself.